At startup the configurator creates the application, log, mail and validation services and shows the main window, and nothing more. The window has no view model, no device connection and no authorization. Update checking never starts, and nothing shuts those services down on exit. An exception that nobody handles simply crashes the app. Nothing is written to the error log and the user is never offered a crash report. Startup needs to wire up the full application so the main window actually works. Unexpected errors should be logged and offered to the user as a report instead of killing the process.

Right now OnStartup takes the single-instance mutex and builds the application service and localization. It starts log cleanup, builds the mail service and a validation service, then creates MainWindow and shows it. That window has no DataContext, so the main view has nothing to bind to. OnExit saves user settings, stops the performance counters and releases the mutex. The startup comment already promises to create services, the main window and its view model, and the code stops well short of that.

The composition root needs to grow to cover the whole dependency graph. DeviceService comes first, because almost everything takes it. After that come ConditionalVisibilityService, then AuthorizationService built from device and visibility, ConfigurationService on the device, and UpdateService on device, application and localization. Both the configurator updater and the manual updater should start checking right away. DialogService needs the mail service and the manual updater, so it has to be built after both. The two timers, UIUpdateTimer and ImeiTimer, only need the device service. I'd rather wire all of this by hand in App than bring in a container. The constructors already express the dependencies, and the order is easy to read top to bottom.

The device service needs an HwndSource, because the USB adapter listens to window messages for device arrival. A handle doesn't exist until the window is sourced, so I'll call Initialize from mainWindow.SourceInitialized instead of right after construction. The metro dialog manager comes from dialogService.CreateMetroDialogManager(mainWindow), and the window has to exist for that too. MainWindowViewModel then takes the full set of services and becomes the DataContext. The window's Closing event forwards to OnClosingCommand, which presumably handles unsaved changes or pending operations; I should check what it does. NotifyUserSettingsLoaded is called before Show, so listeners see the loaded settings before the first render.

For crash handling I'll build ReportService from the dialog, log and mail services. I subscribe to DispatcherUnhandledException only after the report service exists, so a handler can never hit a null field. The dispatcher handler logs to a dedicated "ErrorLogger" NLog logger, asks the report service to send a crash report, and sets Handled so the app survives. AppDomain.UnhandledException can't be cancelled and may fire on a background thread. So I log there and marshal SendCrashReport onto the UI dispatcher with Invoke, because it shows dialogs. ExceptionObject isn't guaranteed to be an Exception, so I cast with `as` and only report when the cast succeeds. The logger still gets the call even when the result is null.

Shutdown also has to change. In OnExit, inside the existing mutex guard, the update, authorization and device services are closed after settings are saved and before the counters stop. Updates and authorization probably depend on the device, so the device closes last of the three. A second instance never reaches this code, and it never created these services, so the guard keeps those fields safe to leave unset.

For tests, a few things should hold. A normal start should show a window whose DataContext is a MainWindowViewModel, and the device service should be initialized only once the window handle exists. An exception thrown on the UI thread should produce an error log entry and a report prompt, and the app should keep running. An exception on a worker thread should still get its prompt marshalled to the UI thread. A normal exit should close all three services without errors, and a second instance should exit without touching them.